The dessert catalogue setup is fragile. When it sets a private serialized field by name and the name is misspelled or the field moves, it quietly does nothing, so a cake pop or fruit pop can be built with no copy-from id or anchor type and nobody notices. The step-view tweaks for dipping, assembling and bowl/smoothie transfer reach their scene setup through each view's setup array, which can break the build. The touch-zone code is also copied in two places. Wanted: mistakes fail loudly, step views find their setup reliably, and zone creation has one definition.

Today `SetSerialized` walks from the target's runtime type up through its base types, looking for a field by name with public and non-public flags. If no level has the field, the loop ends and the method returns without a word. That is the main problem: a typo in "m_CopyFromID" or "m_AnchorType", or a field that gets renamed, leaves the prefab half-configured and the cause hard to trace. It also takes `object`, so nothing checks at compile time that a `CakePopZoomIn` or `FruitPop` even carries a copy-from id.

I know where each field lives. "m_CopyFromID" is declared on `Dessert` and "m_AnchorType" on `RecipeItemAnchor`, both non-public instance fields. So I'll ask those exact types for the field. If the lookup returns null, `SetValue` throws right away, which is the loud failure I want. For the copy-from case I'll add a small `CopyFrom(Dessert, string)` helper, since it is used three times. Typing the parameter as `Dessert` also makes the compiler confirm that `CakePopZoomIn`, `CakePopBouquet` and `FruitPop` derive from it. The single anchor-type call is written inline against `RecipeItemAnchor`. The generic hierarchy walk is no longer needed, so I'll drop it.

The step views have a different weakness. Dipping and assembling index `m_SceneSetups[0]`. The transfer views call `GetType().GetField("m_SceneSetups")` with default flags, which only finds public fields, so a non-public field gives null and the code crashes. Either way the code depends on the array already being filled when the callback runs, and probably it is not at build time. The setups exist as child components of the view, so `GetComponentInChildren<DippingSceneSetup>()`, `<AssembleSceneSetup>()` and `<BowlTransferSceneSetup>()` reach them directly. For the transfer views this also removes the need to know which concrete view type owns the field. The dipping callback still writes `m_SceneSetups = new[] { setup, setup }` after moving the anchors, so that view ends up with a filled array as before.

Edge cases: `GetComponentInChildren` returns the first match. If a view ever has more than one setup of that type, only the first gets moved. I still need to check that the setups are active when the callback runs, because inactive children may be skipped and the lookup would return null. That null would at least throw at once rather than corrupt the prefab silently.

The zone code in the "ChocolateBowl"/"Saucepan" branch and in `Dippable` is the same four lines: make a named object, parent it, zero its local position, and make it solid at a size. The only differences are the name ("DippingZone" vs "DraggingZone") and the size (150 vs 250). I'll pull that into a `Zone(Component, string, float)` helper that returns the GameObject, so `Dippable` can pass its `collider` to `DippingController.m_DraggingZone` in one line.

A test should build every registered prefab and step view in the catalogue and assert nothing throws. It should then check that `CakePop`, `CakePopZoomIn`, `CakePopBouquet` and `FruitPop` have the expected copy-from ids, and that the stick anchor's type is "StickAnchor". It should also check that the dipping, assembling and transfer setups have their anchors at the configured positions, with the dipping view holding two setup entries. Finally, the bowls and dippable items should have zones of the right name and size, with the dragging zone's collider wired into the controller.